Saving a PE campaign keeps only its name and questionnaire. The total budget, description, country, language, quality follow-up flag, status and POP profiler flag have nowhere to go on the Campaign entity, so none of them round-trip through SavePECampaign and CampaignManager.Get. The dashboard cannot report a budget for such a campaign either. Callers need to be able to set these seven properties when they create a campaign and read the same values back. The dashboard view of the campaign should show the stored total budget.

Today the Campaign entity carries the name, UTM fields, budget-utilisation percentage and the questionnaire list. The test for SavePECampaign builds a campaign from a name and two questions, then checks only the questionnaire rows that Get returns. Anything else a caller wants to record about the campaign is dropped. I'm adding nullable properties for TotalBudget, CampaignDescription, CountryId, LanguageId, IsQualityFollowUp, StatusId and IsPopProfilerEnable. They are nullable so existing rows and callers that don't set them keep working. StatusId is a byte, which probably matches a tinyint column, so the read path has to map it as a byte and not an int.

The save and read code in CampaignManager both need to handle the new columns. So does CampaignDashboardManager.Get, since the dashboard reports TotalBudget. I still need to check that the table has these columns and that the insert and select statements list them. This is the same kind of widening I'm doing for email template category, market and campaign, and for panelist session start, end and logout message. I'll keep to the existing pattern and not add a separate lookup.

The test should set every new field to a value other than its default: budget 250, the unique description text, country 4, language 5, both flags true and status 2. It compares all seven values in one array assertion, with status as (byte)2 so the boxed types match. It also checks that CampaignDashboardManager.Get(id, null, null) returns the 250 budget. The existing questionnaire assertions stay, now reading from the same fetched campaign.